The character awakening screen no longer builds against the updated networking definitions. The protocol and result enums were renamed: request names lost their REQ suffixes, result codes moved from lobby-specific names to shared generic ones, and the "no awakening" value of the awaken-type enum is now spelled differently. The awaken request, its error handling and the slot check still use the old names. The screen should compile again and keep its current behaviour. It should still send the wake request, show the same toast or popup for each failure, and skip characters that cannot be awakened.

This class sends a hero wake request by building a noblesse.Req whose protocol field is Protocol.name.HERO_WAKE_REQ. It fills hero_wake with AwakenIndex and SelectAwakenIndex. On the response it branches on res.result. Each lobby-specific result code gets its own message: the skill-enchant shortfall shows key 00200, the missing stone shows 00027, no eligible hero shows UiText_269, the max wake grade shows 00201, missing gold opens the Lack_Goods popup, and missing coin builds a message from UiText_268. The slot click handler returns early when wakenType equals AWAKE_TYPE.NONE. The `using Protocol;` directive imports a namespace. The code still writes `Protocol.name.X`, so the nested `name` enum has to resolve through that prefix.

The shared definitions changed underneath this file. The serializer now maps numeric values to upper-case names like CHECK_VERSION and LOGIN_USER. Other screens now use COSTUME_WEAR, TEAM_SETTING and ITEM_LOCK in place of the REQ-suffixed or REQ-prefixed forms, and SUCCESS replaces OK. The awaken-type "none" value is now `None`. So every old identifier here stops resolving. I'll switch to `using static noblesse.Protocol;`, which lets `name` resolve as a nested type, consistent with how other callers reference it. The request protocol becomes HERO_WAKE.

The result codes need the most care, because the new ones are generic and no longer one-to-one by name. Here is my mapping:
- LOBBY_NOT_ENOUGH_SKILL_ENCHANT_HERO_WAKE becomes ENCHANT_ERROR
- LOBBY_NOT_AROUSAL_STONE becomes ITEM_COUNT_LACK
- LOBBY_NOT_HERO_WAKE_ENABLE becomes CHARACTER_INVALID
- LOBBY_MAX_HERO_WAKE_GRADE becomes GRADE_ERROR
- LOBBY_NOT_ENOUGH_GOLD becomes MONEY_LACK
- LOBBY_NOT_ENOUGH_COIN becomes ITEM_HIGH_SOUL_FRAGMENT_LACK

I pick each by meaning rather than by any numeric value. These branches sit in an else-if chain, so two old codes that now share one generic value would make the later branch dead. I keep each branch distinct. I should still check with the server side that, for this request, ENCHANT_ERROR really means "skills not fully enchanted." The same goes for ITEM_COUNT_LACK meaning the awakening stone specifically. A generic code could reach this screen for another reason and show a misleading toast. An alternative is keeping aliases with the old names in the enum. I reject that because other screens are already moving to the new names, and aliases would keep two vocabularies alive.

The success branch and the handling around it stay as they are. Only the identifiers change, not the messages, popups or early returns. The slot handler just swaps NONE for None. Another screen compares against AWAKE_TYPE.None where it used Not_Awaken before. That suggests the "not awakened" concept may have merged into None, and I should confirm that this handler's check still skips the intended characters.

Other files that reference old protocol or result names need the same rename. I'll search the project for leftover REQ_ forms and LOBBY_ result tags. To verify, I'd feed a fake Ack with each new result tag into the response handler. Each should produce its original string key or popup, and SUCCESS should still refresh CharacterData and reset the stone label. The outgoing request should carry HERO_WAKE, and a slot whose wakenType is None should return early.